ResourceConsumer and ResourceProducer each carry their own copy of the same three pieces of logic. The first finds the owner from an Ownership component on the object or on a parent. The second lists the owner's six resource stores in a fixed order. The third formats the per-minute info lines for nonzero speeds. The copies differ only in the sign shown before each rate. They can drift apart, and then owners, stores or info text no longer match between the two components. I want one shared implementation used by both, with no change to what either component does or displays.

Today the consumer and the producer each have an Owner property that tries GetCachedComponent<Ownership>(true) and falls back to GetCachedComponentInParent<Ownership>, returning Ownership.Owner.None when neither is found. Each builds the array pd.Fuel, pd.Organics, pd.Explosives, pd.Exotics, pd.Synthetics, pd.Metals by hand. That order has to match the Speeds array, or resources get credited or debited to the wrong store. Each also loops over six hardcoded names and formats "{sign}{rate:0.0} {name}/minute" from speeds[i] * 60f, skipping zero speeds. The consumer puts "-" in front and the producer "+". The problem is plain duplication of order-sensitive code.

I'll put the shared helpers as internal static methods on ResourceConsumer. OwnerOf takes a MonoBehaviourExtended, since both components derive from it and need its cached lookups. Stores takes a PlayerData. AddSpeedsToInfoList takes the list, the speeds and the sign string. A separate static utility class would also work. But the consumer already holds all of this, and adding a new file for three small helpers seems like more than the job needs. I'll add a brief comment saying the producer shares them. A common base class was the other option. I'm not taking it, because the two Update and accounting paths differ (consumption has take/due logic, production has made/efficiency), and only these leaf helpers are actually shared.

Behaviour should stay identical. The consumer keeps its pd == null check before calling Stores, and the producer still returns early when pd is null. The format string moves the sign into a parameter, so the output text stays the same for "-" and "+". A zero speed still produces no line. I'll update ResourceProducer to call ResourceConsumer.OwnerOf(this), ResourceConsumer.Stores(pd) and ResourceConsumer.AddSpeedsToInfoList(list, Speeds, "+"). Any other components with a similar copied Owner getter probably deserve a look too.

A test should pin down the info lines for each component. Given mixed zero and nonzero speeds, the consumer should emit "-…/minute" and the producer "+…/minute" lines with one decimal, in store order. Stores should return the six stores in speed order. Owner resolution should fall back to the parent Ownership, and give None when there isn't one.